SVG transforms written as `translate(tx)` with only one value are not converted correctly. The SVG spec says a missing vertical offset means zero, so these should become a pure horizontal shift. Without this, common SVG content fails to render or renders in the wrong place.

Today, when the translate regex matches, the converter takes the captured argument text in groups[1] and prepends "1,0,0,1," before handing it to TransformConverter. With two offsets that gives the six numbers of a matrix. With only one offset, as in "translate(10)", the string becomes "1,0,0,1,10", which has five values. That is not a valid matrix, so the conversion probably fails or produces something wrong. SVG defines ty as 0 when it is omitted, so I need to supply it.

I'll split the trimmed capture on runs of whitespace or commas. If there is exactly one token, I append ",0". I use the same separators SVG allows instead of looking only for a comma, because "translate(10 20)" is valid and must not be padded. Leading and trailing spaces inside the parentheses are trimmed so they don't create empty tokens. Tests should cover "translate(10)" giving offsets 10,0, plus comma and space separated pairs, which must stay unchanged.